Refreshing the device list in module commissioning throws away every USB and Ethernet entry and builds it again, even when nothing changed. Devices still connected become new list entries, so anything attached to the old entry is lost, and the selection gets switched to a replacement object instead of simply staying put. A refresh should only reflect what actually changed. Devices still found keep their existing entry, vanished ones disappear, and newly found ones appear. Typed and modem devices are untouched. The selection stays on a device that is still there and is cleared only when that device has gone.

Today `RefreshDevices` clears `UsbDevices` outright and removes every Ethernet entry that is not `IsManuallyAdded`. When a provider exists, it then creates a fresh `ConnectedDeviceViewModel` or `NetworkDeviceViewModel` for everything `Discover` returns. Every refresh therefore replaces each discovered entry with a new instance. The selected device is never among the new instances, so the code always falls into the branch that looks for a replacement with the same `ConnectionMode` and the remembered `selectedAddress`, and assigns it through `SelectedDevice`. The setter fires on every refresh even though the user's device never left, and any state on the old view model is gone.

The root cause is the clear-and-rebuild. I want to reconcile the lists against discovery instead. I call `Discover` for USB and for Ethernet once, up front, and remove the entries whose address is not among the discovered keys. For Ethernet I skip manually added entries when removing. Then I add only the discovered addresses that no entry in the list already has. I could keep the current approach and just improve the re-matching by address, but the new instances would still replace the old ones. Keeping the existing instance is the point.

With instances preserved, the selection logic gets simpler. If the selected object is still in `AllDevices()`, nothing happens. If it is not, that device has really gone, so `SelectedDevice` becomes null. Searching for a look-alike no longer makes sense, so `selectedAddress` can go. A selection on a modem or typed device is still left alone, because those lists are never touched here.

A few edge cases need care. When the provider is null, I treat discovery as empty dictionaries. All discovered USB and non-manual Ethernet entries are then removed, which matches what the old code ended up with. The "already present" check for Ethernet runs over the whole list, manual entries included. So a discovered address that matches a typed entry no longer produces a second row; previously it would have. An entry that stays keeps the `IPlcDevice` value it was created with, not the one just returned by discovery. That is probably fine, but it needs a look if device data can change while the address stays the same. The new code needs `System.Collections.Generic` for the dictionaries, and with that in place `AllDevices` can use the short `IEnumerable` name.

A test should check several things. A refresh with unchanged discovery keeps the very same view model objects and does not reassign `SelectedDevice`. A device missing from discovery is removed, and if it was selected, the selection becomes null. A newly discovered address is appended. Manual Ethernet and modem entries survive. A null provider leaves only those.